Two local variables in the key item placement code have misleading names. The randomly chosen region is called a "category", and the sum in GetTotal is called an "engine count" though it adds up any counts. Rename them to match what they hold, so readers aren't misled.

In the placement routine, a PrimaryRegionType is picked from regions by MathHelper.RandomSelection over _chances and stored in _selectedCategory. It is then passed to each spawn position's CalculateSuitability. The comment above it already calls it "the chosen region", and nothing about it is a category, so _selectedRegion fits. In GetTotal, _engineCount sums every value in the dictionary passed in. The helper is generic, so the name probably comes from a narrower use. _total says what it returns.

This is a pure rename of locals with no change in behaviour. Selection, the scoring call, the _positionScore > 0 check and the summation all stay as they are. Since both names are local, no callers or other files need updating, and no new test is needed. Existing tests of placement and of GetTotal, for example on an empty dictionary returning 0, should pass unchanged. Renaming the method or its parameter is left alone, because that would reach beyond this file.